On the profile's account section, each time the view is bound to a view model, the handicap field gains one more click handler. After the section has been bound twice, one tap on the handicap link runs the link-account action twice, and every further bind adds one more run. Binding the section again should leave exactly one active handler, so that one tap triggers the link action once, however many binds came before.

In ViewBindingHelper.Bind, the handicap branch tries to unsubscribe before subscribing. It does this by writing `Click -= (sender, e) => ...` with a fresh lambda. That lambda is a new delegate instance, so the removal matches nothing, and the next `Click +=` stacks a further handler. The existing comment already admits this. To remove the earlier handler I need the exact delegate that was attached before. A static field is not enough, because it would be shared by every view. I could make the view type hold the delegate, but that means changing CustomerProfileView. Instead I will key a ConditionalWeakTable on the GolfHandicapField view and store an EventHandler there. On each bind I remove the stored handler if one exists, build the new one, store it with AddOrUpdate, and subscribe it. Because the table holds its keys weakly, it does not keep views alive. The handler still captures viewModel, and the earlier handler is removed first, so a later bind with a different view model replaces the link target rather than adding a second one. The null-view-model path, which clears the fields and hides the handicap field, is handled elsewhere in Bind, and I am leaving it as it is.

The test should build a CustomerProfileViewModel whose link action increments a counter and bind it twice to the same account view on the main thread. After one tap on handicapField, the counter must equal 1. The test then binds with null and checks that the fields are cleared and handicapField is gone.